When a tunnel divides a rock volume, the inner piece that has been given the excavation loses it as soon as derived nodes take their properties again. It gets the rock's staged properties back from its source. The material a user assigns to a divide's piece should survive that pass.

TryInheritForAllDerivedNodes topologically sorts the geometry graph. It then walks every DerivedGeometryNode except BoundaryApplicationGeometryNode, and for each one copies the staged properties of the first GeometryNode parent of its ParentOperation whenever that source has any stage values. A divide's pieces are DerivedGeometryNodes too. Each one holds the material of the volume it came from, and the user can then change it, for example by giving the inner rock the excavation. The inherit pass overwrites that with the source rock's properties. Also, once the divide has the excavation volumes as parents alongside the divided volumes, the "first parent" picked as the source would be arbitrary.

The fix is to skip any derived node whose ParentOperation is a DivideAllOperationNode, the same way property-applicator pieces are skipped. A type check on the operation also covers divide subclasses. I'll reword the summary to match. A test should build the tunnel through the rock cube and give the inner piece the excavation. It should then run TryInheritForAllDerivedNodes and check the piece still holds the excavation, and that the pieces survive a save and reload.